The podcast device-path code calls Path unqualified, and in this namespace that name probably no longer means System.IO.Path, so the code fails to build or binds to the wrong thing. Podcast paths must build as before: base, album, podcast name, file, with invalid characters replaced.

The podcast method cleans album, name and FileName by splitting on Path.GetInvalidFileNameChars() and joining the pieces with underscores. It then returns Path.Combine(basePath, album, name, trackFileName). Every Path here is unqualified. My guess is that something named Path now exists in Dorleren.Omt.Service.Media or on the class hierarchy, so the simple name no longer binds to System.IO.Path. I could rename the other symbol or add a using alias. Writing System.IO.Path at each call is smaller and keeps these helpers clear no matter what else gets that name. The music-track helper needs the same change. So does the playlist Path.Combine. The playlist's Path.ChangeExtension call still needs a look to confirm how it resolves.

Behaviour has to stay exactly the same. A test should check two things. First, that "A/B" becomes "A_B" in album, name and file name, so no extra folders appear. Second, that the result is base/album/podcast name/file, grouped by album before name.